Two tests in LevelTests need tidying. The bottom-centre radar test checks for the centre mark through a one-off local helper, and when it fails it reports only "expected true". It should report the actual screen list. The comment on the damage-upgrade loop misstates how many clicks buy upgrades and leaves readers confused about the pip limit.

The radar test sets radarLocation to BottomCenter and radarCenterActive to true, runs a frame, and asserts that a local function BlipAtNow(594, 698) returns true. That function is used only once, and it turns an Any over EngineHost.ScreenList into a bare boolean. On failure xUnit then says nothing about what was drawn. Assert.Contains with the same predicate, Kind "Texture" at Rect.x 594 and Rect.y 698, pins exactly the same condition. It also makes xUnit print the collection when nothing matches, and it lets me drop the helper. I keep the comment explaining the (150, 176) mark of the 300x200 layout.

In the upgrade test, five clicks at (434, 309) should leave damage at -35 and minerals at 20. The comment says "four more upgrades… a fifth is not sold", which is muddled. I reword it to say four clicks reach -35 with all five pips lit, and the fifth click sells nothing. The assertions stay unchanged.